GameUIStatusValueButton spawns the path objects and the strength-star effect with `Instantiate` calls, and each result is followed by an `as GameObject` cast. Those casts are redundant noise, and they can hide a `null` result if the types ever drift. I want these spawn sites to read cleanly and rely on type checking at compile time. Runtime behaviour must stay exactly the same.

There are four spawn sites, all passing a prefab field to `Instantiate` and casting the result with `as GameObject`. Two assign `mPathObj` and one assigns `mEndPathObj`, all from `mPath`. The fourth builds the local `addStrengthStar` from `mStrengthStarEffectPerfab`. After each call the code goes straight on to `transform.SetParent`, `transform.parent` or `localPosition`. The fields are probably declared as GameObject. If so, the generic `Instantiate` overload already returns a GameObject, and the `as` cast does nothing except turn a type mismatch into a silent `null` that would only show up later as a NullReferenceException. Removing the cast and letting the typed overload return the right type is the smallest fix, and it moves any mismatch to compile time. Keeping the cast or switching to an explicit `(GameObject)` cast would leave the same redundancy in place.

The one thing to check is the declared types of `mPath` and `mStrengthStarEffectPerfab`. If either is a plain Object, the assignment will not compile without the cast, so I need to confirm both are GameObject before dropping it. Nothing else in the file needs to change. The parenting, the positioning, the `mPathObj == null` reuse check and the iTween calls all stay as they are. There is no logic change to test. The check is that the project compiles and that the path and star effects still appear where they did before.